The rule-writing dialog in settings only tells the writer the Id of the first rule that has a non-default Id, or nothing at all when there are no rules. It never learns which accounts, folders, labels and senders a rule can actually name. It should draw on that current mail setup, so suggested and written rules point at things that exist. The dialog should also keep refreshing when the store changes.

Today the dialog seeds its `RuleWritingContext` from `rules.FirstOrDefault(r => r.Id != default)?.Id`. That is an arbitrary rule Id, and it is null when the array is empty. It says nothing about what a rule may refer to. I am replacing this with `RuleWritingContext.Current()`, which builds the context from the live setup: the accounts, folders, labels and senders. With that, an empty rule list no longer leaves the writer with nothing. Probably `Current()` reads `AccountStore.Shared`, since other places treat that as the source of accounts. I still need to check what it does when no accounts are configured.

The store now exposes `Changed`, the same event `AccountSheet` subscribes to, rather than `ActivityChanged`. So the observer has to subscribe and unsubscribe through `Changed`, and the unsubscribe on `dialog.Closed` stays. `Issue` now takes a size argument, so the error line passes 13. A test should check that the context lists the configured accounts even when there are no rules. It should also check that closing the dialog detaches the observer.